The progress-bar code across the GUI classes casts both operands to float when it divides current by max, for example in the arena rank experience bar. The redundant casts make these lines noisy and hard to read. They should be tidied so each fill ratio reads plainly, with bar behaviour exactly unchanged.

In the rank section, the experience-bar clip group's width is rects[14].width times the ratio of PlayerManager.player.iCurJingJiExp to the current duanweiInfos entry's jingyan, and both operands are cast to float. Only one cast is needed. Casting the divisor alone still forces floating-point division in C#, because the int numerator is promoted. That way the result cannot silently become integer division, which would truncate every partial bar to zero. So I drop the numerator cast and keep the one on jingyan. I keep the divisor cast rather than the numerator one because that form already reads as "convert the thing we divide by."

The edge cases stay as they are. If jingyan is 0, the float division still gives infinity or NaN rather than an exception. I don't add a guard here, because this is a readability pass. The same cleanup runs through the VIP, recharge, fight and task-submit GUIs, and the remaining files still need a look for the same pattern. A test should check that a value such as half of jingyan still yields half the rect width, not zero.